The version HTTP server answers the first request, but a second request from the same client, which reuses the kept-alive connection, can hang. We want every request to be answered promptly, including repeated ones on one connection, so browsers polling the version script never stall.

In InterfaceTrack.VersionHttpServer, the handler writes the body to context.Response.OutputStream and flushes it, but never closes the response. The first request still gets its body. The response is never finished, though, so a client that keeps the connection alive and sends a second request on it probably waits indefinitely. Closing the response after the flush finishes the exchange and lets the listener take the next request on the same connection. The current test misses this because it returns after the first successful response.

I'll change the test to require two successful responses, counting them with served. The second request should go over the reused connection. I'll set request.Timeout to 5000 so a stall fails the test instead of hanging it. The retry filter should only absorb WebExceptions while served is 0 and i is below 50, which covers the server starting up. Once the first response has arrived, any failure must propagate. Each response should still be checked for status, content type and version body.